The revive screen no longer builds against the current controller. It still reaches for members the controller does not expose under those names: fade.background and fade.overlay, game.revived, game.session.stats.score, audio.songs, level, screens.process, and the Controller.State enum. The other screens and popups have already moved to the controller's current members, so this file now blocks the build. It should compile against the same controller surface they use and keep its behaviour exactly: the same fades, timings, revive flag handling, song reset, level teardown, state changes and score display.

Right now the screen treats Controller as if it had static groups. OnClose and OnAdResult raise the background fade to 1 over 0.2 and then continue in a finish callback. OnCloseHidden and OnReviveHidden fade the background back to 0 and destroy it afterwards. CustomShow dims the overlay to 0.8 over 0.25, and OnReviveHidden clears it again. The close path clears game.revived, resets the song time, destroys the level and switches to FINISH. The revive path sets revived to true before switching to GAME. OnAdLoading shows or hides the process indicator. CustomShow also reads the session score for the score text.

The problem is naming, not logic. None of these paths exist on the controller as the rest of the code uses it. The neighbouring share screen already goes through the controller instance it holds as bkk: ie.main for the shade, ii.process and ii.currency for popups, bkk.ChangeState with Controller.e.FINISH. The pause popup uses controller.ie.background for its full-screen cover and controller.ib.kw for a gameplay flag. I'll follow that convention and not add a compatibility layer of static properties on Controller. A shim would hide the mismatch, and the other files have already committed to the instance members. I still need to check that bkk is reachable from this screen's base class the same way it is in the share screen.

Here is the mapping I'm using. fade.background becomes ie.background, the cover the popup fades to 1 and back. fade.overlay becomes ie.main, the shade the share screen dims to 0.8 exactly as this one does. The audio group becomes hy, so songs.ResetTimeSong keeps its name. level becomes hz. screens.process becomes ii.process. The state enum becomes Controller.e with the same FINISH and GAME members. The score becomes ib.ku.lh.lc. The revived flag becomes ib.kw. That last one needs a careful look before I trust it. The pause popup writes ib.kw = false where it used to clear gameplay.canPlay, so I have to confirm that kw really is the revived flag. If it turns out to be a play flag instead, the GAME state would not see that the run was revived. Several of these names are unclear on their own, so I'll add no comments that guess at meanings I haven't confirmed.

The import also changes. A bare using Entities inside Telretor.Application.Screens is resolved relative to the enclosing namespaces. If a Telretor.Application.Entities namespace exists, that lookup could pick it up or become ambiguous. Writing Telretor.Entities fully, as the share screen does, removes that risk.

Ordering is the edge case I care about. The revive flag must still be set before ChangeState to GAME. The close path must still clear it before FINISH, so it does not leak into the next run. The background must still be destroyed only in the fade-out finish callbacks, after it reaches 0. I'll leave the mixed float and double literals in the Fade calls (0.2f/1f in OnClose, 0.2/1d in OnAdResult) as they are, since the change is purely about names. OnAdLoading keeps re-enabling the close button when loading ends.

The build passing is the first check. Beyond that, a test should cover both branches. On a rewarded ad, the background goes to 1, then the flag is true when GAME is entered, and the background and shade both end at 0 with the background destroyed. On close or a failed ad, the flag ends false, the song time is reset, the level is destroyed, and the state is FINISH. CustomShow should also show the current session score.